The test that loads the client's static data currently checks only the current league's running season. It should also cover the other static-data pieces the client constructor and main menu read. That way, broken or missing data shows up in tests, not at client startup.

Today the test loads the static data through StaticDataLoader.CreateForClient with a JsonCompositeResourceAdapter over "staticData". It then asks LeagueSeasonCalculator for the current season of StaticMetagameplayData.CurrentLeague and asserts that a season exists. That covers leagues, but not the other pieces the client depends on at launch: the master images, and the achievement id that is looked up when the tutorial ends and rotation starts. If either is missing from the data, the test still passes and the failure probably only appears when the client runs.

I'll add the checks to the same test, right after the load, so the data is loaded only once. For the images, Assert.NotEmpty on StaticMetagameplayData.MasterImages is enough. For the achievement, I call GameDataAchievementUtility.GetEndTutorialStartRotationAchievementId on the loaded data and ignore the result. I'm relying on that call to throw if the achievement can't be resolved, which still needs a look. A short comment should say that these mirror what the client constructor and main menu read.